Nothing guards the fridge's item behaviour today: putting a held item into the open fridge, taking it back out, and having it disappear and become unreachable once the door shuts. A regression in any of these would go unnoticed. I want a test that pins this whole round trip down in the garage.

I plan to add one test that walks the whole cycle with real key presses in the Garage room. It finds the Fridge among game.Scene.Objects, stands the player on the floor at the fridge's X, and hands the player a SerratedKnife. After E to open and Q to drop, the knife should be fridge.Item and the player's hands empty. A second Q should reverse that exactly. I assert both sides each time so the item is never in two places or lost between them. I use Assert.Same, not equality, because the same object has to travel.

The tricky step is closing. After the knife goes back in, the player is probably standing over the knife, so E would likely target it rather than the fridge. I move the player so the right edge of its BoundingBox sits one PixelScale past fridge.X, hoping that leaves the fridge as the interact target. I still need to check that this offset really clears the knife. Then E should close the fridge, the knife should stop being visible, and a final Q must not pick it up, so a closed fridge hides its contents from reach as well as from view.